The damage-handling code in the `col` collision script is hard to read. In the mob-damage path and in both player-damage coroutines, the locals are called `a`, `A` and `b`, so a reader cannot tell which value is a health total, which is a facing value and which is a reflected field name. `a` and `A` are compared to each other, and they differ only by case. Each Photon update also copies the hashtable into a second variable before sending it. I want these blocks rewritten so the intent is obvious. Damage numbers, doubling rules and the room properties written must not change.

The blocks in question do three jobs. When `myNumber == MenuManager2.myPlace`, the mob path builds the field name "mobHP0" + mobNumber and reads that static field from `MenuManager2` by reflection. It subtracts `tempDMG`, stores the result in a Photon hashtable under the same key and sends it with `SetCustomProperties`. The two player coroutines first read "D" + tempNumber and "D" + myNumber as floats and double `tempDMG` when the two values are equal. Then, under the same `myPlace` check, they read "hp" + tempNumber, subtract the damage and publish it under "p" + tempNumber + "HP". The logic is fine. The problem is only that the names hide it: `a` is an int health total in one block and a float in the next, and `b`/`B` are field-name strings.

I'll rename the locals by role. The health result becomes `newHp` and the reflected name becomes `hpField`. The two D values become `targetRotation` and `myRotation`, read from `targetField` and `myField`. I'm reading D as a facing or rotation value. That is probably right given how the doubling works, but I should confirm against what `MenuManager2` stores there. The `setValue` alias is just a second reference to `ht`, so I'll pass `ht` to `SetCustomProperties` directly.

I considered a bigger step: pulling a shared helper out of the two coroutines, or replacing the reflection lookups with direct array or field access on `MenuManager2`. That would cut the duplication, but it means changing code outside this file and touching how `MenuManager2` exposes its state, which is a larger and riskier job. Keeping the same structure and only renaming keeps the change mechanical and easy to review.

The details that must survive are the ones that are easy to change by accident. The comparison stays exact float equality (`==`), with no tolerance added. The doubling stays `tempDMG * 2`. The hashtable keys stay byte-for-byte the same: "mobHP0" + mobNumber for mobs and "p" + tempNumber + "HP" for players. Note that the player key differs from the "hp" + tempNumber field it is read from, and that difference must be kept. Every block sits inside its own braces, so reusing the same new names in each block causes no conflicts. The first line of each coroutine, which copies `col.tempNumber`, `col.myNumber`, `col.tempDMG` and `this.tempTarget` into locals, must stay as it is. Those snapshots keep a later collision from changing the values before the `WaitForSeconds(0)` yield finishes, and the renamed blocks still read those locals.

Nothing else needs to change. All the renamed variables are local, and the networked property names are untouched, so other clients and any handlers that read these room properties see the same data.

To verify, behaviour before and after should match. Hitting a mob should lower its room property by exactly `tempDMG`. A player hit where both D fields hold equal values should apply double damage, and unequal values should apply single damage. In every case the update should be sent only by the client whose `myNumber` equals `MenuManager2.myPlace`. A quick multiplayer check that both clients' HP bars show the same values after hits confirms the property keys survived.